The post page's code-behind is cluttered with noise that makes it harder to read and review. Values that are already strings, such as the query parameter `post_id` and the client's host address, are passed through `ToString()` again. A temporary variable holds the address only to be converted, and one line ends with a doubled semicolon. The same kind of clutter turns up in related pages and in the repository. I want this tidied with no intended change to what the page shows or stores, so real logic stands out.

`Request.Params` is a name-value collection, so indexing it with "post_id" already yields a string. `Request.UserHostAddress` is also a string. Every `.ToString()` on these values is therefore redundant. The same goes for the local `ipAddress`, which exists only to be converted before it is assigned to `comment.ip`. The title assignment ends in `; ;`, which is harmless but looks like a slip. I'll pass the values straight through to `postGetSingle`, `commentsGet` and `comment.post_id`, assign `Request.UserHostAddress` directly, and drop the extra semicolon. I'd rather strip the calls than swap in `Convert.ToString` or a helper, because the goal is less code and the values need no conversion.

The one place this is not purely cosmetic is a missing `post_id`. Today `.ToString()` on a null throws a NullReferenceException. In the first lookup that exception lands in the surrounding catch, which redirects. Without the call, null reaches `postGetSingle` itself, so whether the page still redirects depends on how that method handles null, and that still needs a look. The same applies to `commentsGet` during paging and to a comment created with no `post_id`, which would now probably carry a null instead of failing early. If the ip is missing, `comment.ip.Replace` throws, just as `ToString()` does now. The column-index comments stay valid because the indexes don't change.

Alongside this I'll make the matching cleanups elsewhere. That means the unused `s` read from AppSettings, the redundant `ToString()` before `Response.Redirect`, and the `comment` alias in `commentConfirm`, which should simply use `comment_id`. A test should pin down that a valid `post_id` still loads the post and its comments, that paging rebinds the same comments, and that a submitted comment stores the same ip, post id and id format as before.